The Android agent's HTTP request tracker is cluttered with throwaway local variables that only hold a value for the next line. This happens in the constructor, in the exception setter and in the header-to-HashMap conversion. The same pattern shows up in agent startup. I want these spots tidied so they read as single expressions. Nothing should change in behaviour or in any public surface.

Right now the HTTPRequestTracker constructor stores uri.AbsoluteUri in a local, builds a Java URL from it in a second local, and then passes that to BeginHttpRequest. The Exception setter copies value.Message into a local before building the Java.Lang.Throwable. The header conversion copies pair.Key into a local before it calls dict.Add. None of these locals is read more than once or makes the code clearer. The comments around them, about needing the absolute form and about only message, source and help link crossing over, already say what matters. So I'll inline each one. The startup code that creates an ADExceptionHandler only to call Register on it gets the same treatment.

This is a pure refactor. Evaluation order is unchanged. AbsoluteUri still runs first, so a relative Uri still throws before any native call. A null value in the Exception setter still throws at the Message access, just as before. I'm leaving the List-then-ArrayList copying in the header loop alone because it is a different concern. Existing tests around request tracking and exception reporting should pass untouched. The useful checks are that the URL reaching BeginHttpRequest is the absolute one, and that Message, Source and HelpLink still reach WithThrowable.